The COM coclass and interface declarations give their type-library flags as bare numbers, such as `(short)2` and `(short)0x1050`, which readers cannot decode at a glance. They should use readable named flags instead, with exactly the same values, so the COM metadata does not change.

`ReferencePointCurveFeatureDataClass` passes `(short)2` to `TypeLibType`, and its sibling coclasses (`RefPointClass`, `RefPlaneClass`, `RefAxisClass` and others) do the same. The interfaces pass `(short)0x1050`. Nothing is broken, but the intent is hidden. The attribute also has a constructor that takes `TypeLibTypeFlags`, so I switch to that rather than adding comments or a local constant. `FCanCreate` is 2, so the class value stays the same. For the interfaces, 0x1050 splits exactly into `FDispatchable` (0x1000), `FDual` (0x40) and `FHidden` (0x10). I combine those three flags with OR.

The key point is that the stored flag value must not change. The comments stress that the GUIDs and DispIds must match the type library, so I leave those untouched, along with attribute order and members. I still need to check the remaining wrapper files for any leftover raw casts. A reflection test should pin the result down. It should read `TypeLibTypeAttribute.Value` and expect 2 on each coclass and 0x1050 on each interface.